If the flight visuals get enabled twice in a row without being disabled in between, the avatar's head never gets its normal material back. After flight ends it stays stuck on the flight-cam head material. Turning flight visuals off should always restore the head material the avatar had before flight started, and that should still hold after the avatar is reloaded.

When flight visuals are enabled, the code stores renderer.material in defaultMaterial and then assigns flightCamHeadMaterial, so that DisableFlightVisuals can restore the head later. If the enable path runs a second time before a disable, it overwrites defaultMaterial with whatever the renderer currently holds, which is the flight material. The real default is lost, and disabling "restores" the flight look. Moving a guard into the disable path wouldn't help, because by then the value is already gone. So I only capture the default when nothing has been stored yet.

That introduces a stale-value risk. When a new avatar loads, the handler reassigns head, neck and renderer, but a material captured from the previous avatar would stick around. Clearing defaultMaterial there makes the next enable capture from the new avatar. I haven't checked whether DisableFlightVisuals also clears the field after restoring. A test should enable twice, then disable, and check the original material. It should also swap avatars between flights and check that the new avatar's material is the one restored.